In the out-of-energy popup, watching several reward videos in one sitting is not counted properly. Each video after the first starts the daily count over, so the three-per-day limit is never reached and the video button stays up. All videos in one popup should count, and the button should go away once the limit is hit.

When a reward video completes and there is no current record, probably because none is saved or the old one has expired, the handler builds a fresh EnergyRvData, increments it and saves it under "EnergyRv". It never stores that object in _rvData. So the next video in the same popup takes the same branch again, builds another fresh record and saves WatchedRv back at 1. The fix is to assign the new record to _rvData, so later videos take the increment branch. Re-reading PlayerPrefs after each video would also work, but keeping the field current is simpler and the increment branch already relies on it.

The count alone does not hide the button. CheckRewardVideoButton checks the continue counter and the energy range but not the daily limit. I'll set a _rvBlocked flag once _rvData.WatchedRv >= 3 after each video, and have CheckRewardVideoButton require that flag to be clear. No field declaration goes in. I still need to look at whether the popup's load logic should also set the flag for a record that is already at the limit. The test opens the popup with Set(scene, 4, 0), clicks the video button three times, and then asserts two things: the saved WatchedRv is 3, and _rvButton is no longer active.